The report footers that print today's date, as "Ngµy DD Th¸ng MM N¨m YYYY", rely on a bare call to `Day` for the day of the month. That name is no longer a reliable way to reach the VB runtime's day function, so these report writers may not build or could pick up the wrong `Day`. The reports must keep printing the correct zero-padded day.

Several report writers share one footer pattern. They test `Len(Str(Day(Today)))` to choose a "0" prefix: a length of 2 means one digit, because `Str` adds a leading space, and a length of 3 means two digits. They then concatenate `Day(Today)` into the date line. Month and year use the same bare `Month(Today)` and `Year(Today)` calls. The unqualified `Day` is the problem. Something else in scope named `Day` can probably win name resolution over the `Microsoft.VisualBasic` function, and then these lines fail to compile or mean something else. I could rename whatever clashes, but I can't be sure of every place that name appears. Qualifying the call as `DateAndTime.Day` is local and explicit, and it makes the intent clear.

The change belongs everywhere the pattern appears. That covers frmUtmbpt, frmUtmbtd, frmCDDung, frmCDXYZ (both its text and RTF footers), GhiKetQuaRaTepText and the two footers near label L2. I'll search the project for any other bare `Day(` calls. I'm leaving `Month` and `Year` alone because nothing points to a clash for them. The padding logic stays the same. A test should fix today's date to day 5 and check that the footer shows "05", then day 15 and check that it shows "15". The build should also succeed without any ambiguity on `Day`.